List screens need one image per item that suits the device it is on. Today each type that carries an icon (smartphone, tablet retina, tablet standard) leaves every caller to choose among those fields by hand. The right image should come from the data object itself, consistently across types.

This type carries three icon fields: IconSmartphoneImage, IconTabletRetinaImage and IconTabletStandardImage. Nothing on it says which one fits the running device, so each view that shows it has to repeat the phone-versus-density logic. The data service is also starting to store fetched lists on ParseModel, so list code will probably bind straight to these objects. I'll add a read-only ThumbnailFile property. It returns the smartphone icon when ParseModel.isPhone is set. Otherwise it returns the retina icon when ParseModel.density equals Constants.HIGH_DENSITY, and the standard tablet icon for any other density.

The property gets [IgnoreDataMember] so the JSON cache doesn't serialize it. It has no setter, so ParseHelper.ToObject, which only fills writable properties, skips it. Two other types have a property with the same name, while others name theirs IconFile or ParseImageFile.

The chosen icon can be null when that field is unset. Callers probably need to check for that.

A test should set isPhone and density and check that each of the three cases returns the matching field.